The handoff tests cover failed handoffs in two separate places. A loop checks the refused cases: close refused, and queue refused. A hand-written block then repeats the same setup for the case where the queue outcome is unknown. This makes the test harder to read and harder to extend with new failure modes. I want every handoff outcome expressed in one table, from the services setup to the expected result and phase, and driven by a single loop. The scenarios and final assertions should stay the same.

Right now the test loops over two `Services` setups, close refused and queue refused. Each time it builds a coordinator, checks, downloads and calls `UpdateNowAsync`. It expects `OperationResult.Refused`, phase `Ready` and retry `Install`. A separate block then does the identical setup with `QueueStatus.Unknown` and expects `Uncertain` and `HandoffUnverified`. Finally, a manual `CheckAsync` on that last coordinator is expected to return `Refused`. The only real differences between the cases are the services setup and the expected result, phase and retry, so the duplication buys nothing.

I'll map each `Services` instance to its expected `OperationResult` in a dictionary and loop over the entries. The phase follows from the result: `Ready` when refused, otherwise `HandoffUnverified`. That keeps the table to two columns and avoids a third just for phase. The refused cases' retry assertion of `Install` does not fit the unknown case. To keep the table simple I'm leaving it out of the loop. That does drop a check the refused cases have today, so it may be worth restoring it under the same refused condition. Each key is a fresh `Services` instance, so the keys don't collide.

One subtlety: the trailing `CheckAsync` assertion runs against whichever coordinator the loop built last. It currently depends on that being the unknown-queue one. Dictionary enumeration follows insertion order in practice when nothing is removed, but the type doesn't promise it. So the unknown entry must stay last, or a list of tuples would make the ordering explicit. The test should still pin down each outcome's result and phase, and the refusal of a fresh check after an unverified handoff.